The mobile app's schedule screen crashes on some data. This happens when a lesson's period has no matching shift period by short title, when a calendar day has no day type, or when a lesson has no bell assigned. Such gaps in the server data are normal and should not take the screen down. Lessons with incomplete data should be skipped or ordered gracefully, and the rest of the schedule should still appear.

The view model builds dated lessons from schedule items. When `item.Schedule.Period.StartDate` is set, it computes the slot date from the start of the shift period that has the same ShortTitle. That lookup probably uses a First-style call on `periods`, which throws if no period matches. Calendar checks then read `calendarItem?.DayType.Keyword` and, in the loop that looks for the next week slot, `...FirstOrDefault(...)?.DayType.Keyword`. The null-conditional stops at a missing calendar entry but not at a missing DayType, so a calendar day without a type throws. Last, the lessons are sorted with `ThenBy(u => u.Bell.Id)`. The comment there says this relies on Bell being set earlier, but any lesson whose bell was not resolved crashes the sort.

I'll guard each spot where it occurs rather than filter the data up front. For the period, I add a `periods.Any(x => x.ShortTitle == ...)` condition to the StartDate check. That way items with no matching period skip date computation the same way items with no StartDate already do. For DayType I extend the null-conditional chain. A null keyword then means the same as a missing calendar entry: the current check is skipped, and the next-week loop takes that date. For the bell I sort by `Bell?.Id`. Null keys sort first within a date, which is acceptable.

Tests should cover three cases. An item whose period ShortTitle matches no shift period should not throw. A calendar entry with a null DayType should be treated as having no keyword. A lesson with a null Bell should still produce a sorted list.